Some of the pet window's labels pull text from resource keys that no longer fit what the buttons do. The app-icon button says "set" instead of offering to use the pet as the app icon. The delete tooltip speaks of "custom" items rather than pets. The import dialog title uses an oddly named key. The wording should match the pet menu and name pets plainly, so users see consistent text.

In this view, the app-icon action button gets its text from T("Str_BtnAppIconSet") once snap.IsAppIconUnlocked is true. The per-pet delete button's tooltip uses T("Str_BtnDeleteCustom"). The import OpenFileDialog title comes from T("Str_Btn502pet"), a name that is unclear and does not describe the action. I'm pointing these at keys that match the pet vocabulary: Str_PetMenuUseAsAppIcon, so the button reads the same as the pet menu entry, plus Str_BtnDeletePet and Str_BtnImportPet. The filter key Str_Pet502ImportFilter stays as it is. Changing only the keys the view uses, and leaving the old keys' translations alone, keeps the edit small. I still need to check that every language resource defines all three target keys, or T will fall back to a missing-string value. The old keys probably become unused and can be cleaned up separately.

While in the delete handler, I'm also changing the discard `out _` on TrySetAppIconPet(null, ...) to `out string _`. The behavior is the same, but the out type is stated explicitly at the call site. The surrounding logic, clearing the app icon when the deleted pet is the app-icon pet and checking whether it is the grip pet, does not change. These are display strings, so a unit test adds little. A quick manual check of the button, tooltip and dialog title in each language is the useful verification.